The WeChat login and registration controller has misspelled identifiers throughout. The session-key/openid result is held in variables spelled "wxSessionKetOpenId", the login token local is "wxToekn", and the signature check it calls on the decrypt helper is spelled "VaildateUserInfo". These typos make the code harder to read and search, and they spread into other files as people copy them. I want the names in this controller, and the helper method it depends on, spelled correctly. Nothing the API returns or how login behaves should change.

The controller has three flows that all start the same way. The register action, Userlogin with Type 2, and the later update-user action each deserialize the request and build a WxAppDecrypt from GlobalConfig.AppId and AppSecret. Each then asks GetOpenIdAndSessionKeyObj for the openid/session_key pair. The register and update flows pass that pair to the signature check and then decrypt the user info with its session_key. Userlogin compares the stored AuthKey with the fresh session_key, updates it if they differ, and otherwise either issues a new random token through InsertIntoLoginTb or reads the existing one from GetUserLoginInfo. Along the way the pair is always called wxSessionKetOpenId, the token is wxToekn, and the check is VaildateUserInfo.

Nothing here is functionally broken. The problem is purely the spelling. "Ket" and "Toekn" read like bugs when someone scans the code. Searching for "SessionKey" or "Token" misses these locals. The misspelled method name on the shared helper is the kind of thing that gets copied into new callers. The same habit shows up in other files, such as strData for a category table, nvis, stoerBannre, toekn parameters and GetUserAddDefult. I am cleaning those in the same pass so the codebase ends up consistent.

I am renaming in place rather than keeping the old helper name alongside a correctly spelled one, for example as an obsolete forwarding method. The helper lives in the same project, so every caller can be updated together. Keeping both names would only preserve the typo. The locals are purely internal and need no compatibility thought. The renamed parameters on FetchCoupons and GetUserCoupons are positional in practice, but I still need to check whether anything calls them with named arguments.

The edge cases are about what must not move. The wxToken local feeds InsertIntoLoginTb and the anonymous object, and the object's member names token, openId, unionId and UserInfo are spelled out explicitly, so the serialized login response keeps the same keys. The DataTable column lookup stays on "token", and the SqlParameter names stay "@Token", so the database contract is untouched. For the renamed controller actions, GetNavis and GetUserAddressDefault, the routes come from the Route attributes "api/Navi" and "api/user/shopaddress/default", which I leave alone, so clients keep hitting the same URLs. I still need to check that nothing resolves those actions by method name, such as conventional routing or a help page. The SHA1 signature logic inside ValidateUserInfo keeps its body; only the name changes.

Besides this controller, the method definition on WxAppDecrypt has to be renamed, and I need to search the whole solution for any other VaildateUserInfo callers so the build does not break. It is also worth grepping for the other misspellings, Toekn, Ket, Defult and Nvis, to catch stragglers. Comments such as the "The nvis." returns doc should follow the new names.

For verification, the solution has to compile cleanly, since any missed reference to the old method name fails the build. Beyond that, a test of the Type 2 login path should pin down that the response JSON still carries token, openId, unionId and UserInfo with the same values. A registration test should confirm that a valid signature still passes and a tampered one is still rejected. Requests to the navigation and default-address routes should keep returning the same payloads.